The Pyxis 2/3 rotator driver misbehaves in several ways. A halt requested earlier can cancel the next move or home. After a halt, the reported position is still the old target. A second home can start while one is running. Step rate can be read or changed mid-move. Near the target, the position property reports the raw device angle instead of the sky position angle. One data-returning routine also hides failures by quietly returning its data object. I want moves, homes, halts and position reporting to behave consistently, and I want errors to be logged and raised rather than swallowed.

The driver coordinates moves through a few shared fields. HaltNOW is set by a halt request and checked by the monitor threads. isMoving and isHoming guard against overlapping operations. goToPA sets isMoving and starts a monitor thread, but it never clears HaltNOW, and neither does the home routine. A halt that arrived earlier, perhaps while nothing was moving, therefore stays pending and aborts the next operation as soon as its monitor sees it. I clear HaltNOW immediately before setting isMoving in goToPA and before setting isHoming in the home routine. A halt is then only honoured if it is requested after that operation begins. I could instead reset the flag where the halt is consumed, but that misses the case where nothing consumed it. Clearing at the start of each operation is the simplest invariant.

When the move monitor handles a halt, it waits for the device and may report that the device did not respond. After that, the stored position still reflects the planned target. The device actually stopped short, so I call refreshDevicePosition() at the end of that halt path to read the real position back. The home routine only checks isMoving, so a second home can be sent while the first is running. I make it refuse when either isMoving or isHoming is set. The set-step-rate and read-step-rate routines talk to the serial port with their own commands and DiscardInBuffer. During a move or home they would probably corrupt the monitor's reading of the port, so both now throw while either flag is set.

In the position getter, the branch for being within 0.5 of the target returns targetDevicePosition directly. That value is a device angle, and the property should report sky PA, so I return it shifted by SkyPAOffset and wrapped with the +360 and % 360 pattern. The rest of the getter probably applies the same conversion, and I still need to check that so both branches agree. Separately, one routine catches every exception and returns myPyxisData as if it had succeeded. I change it to log through EventLogger.LogMessage and rethrow. Its callers still need a look, because they now see exceptions they never saw before.

Tests should pin these behaviours down. A halt issued while idle must not stop a following goToPA or home. A halted move must report a refreshed position rather than the target. Home, set step rate and read step rate must throw while moving or homing. Near the target, the reported position must include SkyPAOffset wrapped into the 0 to 360 range, including when the offset pushes the value past 360.